Two things in the running game need fixing and covering by tests. First, staff cost nothing: when a new week begins, no salaries leave the balance, so the weekly report never shows them. Each week change should charge the whole roster's week salaries, counted in the report of the week that begins. If the balance is short, it should drop to zero, not below. Second, pressing Escape to leave furniture placement, employee assignment or a lab also pops open the settings panel. Escape should only close whatever mode it was used for.

The weekly report test only pays 300 by hand and checks the week 1 and week 2 reports. Nothing ties the roster to money, because the week change currently charges nothing. I am going to hook a charge onto WorldClock.WeekChanged that sums each employee's RoleData.WeekSalary and pays the smaller of that sum and the current balance. That is the same floor a contract penalty uses, and it keeps money from going negative. In the test I staff the Gothic lab with a lab tech (300) and the warehouse with a stockman (250). After week 1 ends the balance should be 19700 − 550, and the week 2 report should show Col_2: 550. The next week's report is what counts these salaries, not the report that just closed. Then I restore the balance to 100, run into week 3, and expect exactly 0. The tutorial probably refunds these charges. That belongs to another test, and I will confirm it there.

The Escape problem comes from SettingsHud. It toggles the panel in Update whenever Escape was pressed, and it skips only presses that UiExclusiveHub used to close a panel. Placement, the assignment mode and the lab controllers read Escape on their own and never tell the hub. So one press exits the mode and opens settings. Checking the modes' state after they have run would not work, because by then they have already closed and look idle. Routing every mode through UiExclusiveHub would touch many controllers. Instead, SettingsHud should run early, via a negative DefaultExecutionOrder. In Update it records whether a mode is active at the moment of the press, and it acts on that record in LateUpdate. That covers PlacementController, EmployeeAssignmentModeController, LabSelectionController and LabMutationController.

In the settings test, each mode gets its own small check. The mode must be active, one Escape must end it, and the settings text "Общая громкость" must not appear. The modes are placement after buying a candelabra, assignment after hiring a lab tech from the employee panel (with the lab equipped first), and the lab opened by clicking Lab_Selection. After all three, a plain Escape must still open settings. That shows the guard only swallows presses that a mode actually took.

A few details need care. Escape must not reach settings in the same frame that a mode uses it. The charge has to cover the entire roster, not only assigned staff. A charge exactly equal to the balance leaves 0, the same as a short balance does.